When editing dictation info fails partway, for example because loading or updating the management file throws, the folder is left with its directory watch suspended. The management file stays locked, and DssHeaderControl.EnableThrowException is not put back to its earlier value. Later operations then hang on the lock or miss file changes. Cleanup should happen whether or not the edit succeeds.

Right now the method suspends the watch with sourceFolder.SuspendWatch(). In the branch where the file is reached, it locks manageFile, calls LoadFromManageFile and UpdateDictationInfo, then calls Unlock and DeviceFlush. After that branch it restores DssHeaderControl.EnableThrowException to oldCheckValue and calls ResumeWatch. All of this runs in sequence. If LoadFromManageFile or UpdateDictationInfo throws, none of the cleanup runs: the lock stays held, the header-control flag stays changed, and the watch is never resumed. Since header throwing may be enabled here, an exception is a realistic path, not a corner case.

I'll use two nested try/finally blocks, since each resource has its own scope. The inner one sits just after Lock() and wraps the load and update, so Unlock always runs. Lock stays outside it so a failed Lock is not followed by an Unlock. DeviceFlush stays after the inner finally, so it still runs only when the update completes. The outer block starts right after SuspendWatch and restores oldCheckValue and calls ResumeWatch on every path. A single using or one flat finally would mix the lock's lifetime with the watch's. Exceptions still propagate as before. Tests should throw from LoadFromManageFile and from UpdateDictationInfo, then check that the file is unlocked, the watch is resumed and the flag is restored.